A plane whose mesh has already been built gets rebuilt again when it starts, which duplicates work and probably discards state set after the first build, such as UVs a caller assigned. The plane should build once and keep the UV coordinates it was given.

Right now NoPlane.Start calls InitMesh whenever the component is enabled, with no regard for whether the mesh already exists. If the grid mesh is built earlier, for instance through another build path, Start builds it a second time. Anything applied between the two builds is probably lost, and assigned UVs are the most visible case. The fix I prefer is to guard Start with the existing mIsBuilt flag so InitMesh only runs when the mesh has not been built yet. That keeps the first build as the single authoritative one. Making InitMesh preserve earlier state would be more invasive. I still need to confirm that every build path sets mIsBuilt, and that a fresh plane, with the flag false, still builds in Start.

The test should pin down this behaviour. PlaneBuildsAGridMeshOnItsFilter already builds a 2 by 1 plane of size 4 and checks for 6 vertices, 12 triangle indices and a bounds size of V(2, 2). I will give it a six-element UV array through p.uvs, advance one step, and assert that mesh.uv equals that array. The existing assertions stay, so they also catch a regression to the normal build.